Throughout the smart-mark user control, every event handler and helper takes parameters called `o` and `w`. A mouse handler reads `w.Button` and `w.X`, and the filename parser runs about a dozen regex calls against `o`. The names say nothing about what the values are, so the parsing and bookmark-range logic is hard to follow and to review. This also breaks the usual WinForms `sender`/`e` convention. The parameters should be renamed to meaningful names. The work is a pure readability cleanup, and behaviour must stay exactly the same.

Every handler in this control takes `(object o, EventArgs w)` or `(object o, MouseEventArgs w)`. That covers the load handler, the group and point buttons, save, the manage checkbox, the two MouseDown handlers, the display-mark checkbox and the knowledge-point and answer buttons. The non-handler helpers reuse `o` for completely different things. In `ParseFileNameInfo` it is a filename string. In `IsOutsideBookmarks` and `CanAddAnswer` it is a Word `Range`. In `MatchesSelectedItem` it is a `ListViewDaAn` entry. A reader of `o.Start >= bookmark.Start` or `Regex.IsMatch(o, "上")` has to scroll up to learn the type. In the MouseDown handlers, `w.X` and `w.Y` don't read as mouse coordinates at all.

I'll rename these to match WinForms conventions. The handlers become `sender` and `e`, and each helper gets a name that describes its value: `fileName`, `range` and `entry`. I considered renaming only the helpers and leaving the handlers alone, since the handlers mostly ignore their arguments. But `treeViewPapers_MouseDown` and `listViewAnswers_MouseDown` do read the event args, and consistent `sender`/`e` everywhere is what anyone opening a Windows Forms file expects. Doing it all at once is simplest.

What else has to change is limited. C# binds these parameters only inside their own method bodies, so the only other edits are the references within each body. Handler wiring through delegates like `new EventHandler(this.buttonSave_Click)` depends on method names and signatures, and neither changes. Callers of the helpers pass their arguments by position, so they are unaffected unless some call uses a named argument like `o:`. A quick search for that is worthwhile before I finish. Nothing else in the project should depend on these names.

One edge case is that `e` might collide with an existing local or lambda parameter inside a handler body; that would be a compile error. I need to check every renamed handler for a local called `e`, `sender`, `range`, `fileName` or `entry`. The same applies to catch clauses like `catch (Exception e)`, which are common in this style of code and would now shadow the parameter. If I find one, I'll rename the local rather than fall back to the old names. `IsOutsideBookmarks` and `CanAddAnswer` already use `bookmark` as their loop variable, and `range` doesn't clash with it. `ParseFileNameInfo` has no locals.

The regex logic in `ParseFileNameInfo` stays character-for-character the same apart from the argument name. That includes its quirks: the digit rule overriding grade, semester and stage; "下" winning over "上"; and the empty year when the count is neither one nor two. I'm deliberately not touching those. This change is a rename, and mixing in behaviour changes would make it harder to review.

For verification, the build must succeed with no new warnings about shadowing. The existing behaviour should also be checked on a few paths. `ParseFileNameInfo` on a name containing "上学期", "东区", "高", "期中统考" and a digit run should still produce grade "17342", semester "7000949" and stage equal to the first digit run. Clicking an empty area of the paper tree should still clear its selection. Clicking a row in the answer list should still pick it. A zero-length selection passed to `CanAddAnswer` should still produce the "未选中任何内容" tooltip when the document has at least one bookmark.